The relative path saved with recordings, notes and attached files (user ID, textbook name, document name, ExData folder) is put together by hand in several places. Each copy can drift, and a later layout change would break lookups. All of them should yield one identical path format from one source.

Today the record form's btnSave_Click builds recordTag by concatenating "\HappyEBook\", parent.UserID, parent.TextbookFilename, the document name without extension from controller.FilePath, and "\ExData\record" plus a timestamp and ".wav". The note form does the same with heracles.UserID. The controller builds that prefix twice more when it attaches files. These are four copies of one format. The controller already reaches the user ID and textbook through parent.parent and holds m_filePath, so I'm giving it ExDataTag(fileName) to return the whole tag. Each caller passes only its own file name.

In this form the System.IO using then goes, since Path was only used here. FormNote no longer needs its heracles field. Its File.WriteAllText call still uses System.IO, so that import stays. The mciSendString save command and pathForRecord keep the same string. A test should check that the tag for a recording matches the old concatenation exactly, so figures saved earlier still resolve.